Two comments in the activity window layout code are misleading. One says each window is sized "10 units less than its row/col count", which is not what the sizing does. The other has the typo "palyoutPanel". Future readers need comments that describe the behavior accurately.

The resize loop sets each ActivityWindow's width to activityLayoutPanel.Width divided by newColCount, minus 10, capped at maxWidth. The height is probably computed the same way from rowCount. That means each window gets its share of the panel's dimensions, less 10 pixels. The comment above the loop instead says the size is "10 units less than its row/col count". Read literally, that suggests a size derived from the counts themselves, which is wrong. I am rewording it to describe the share-of-panel calculation. I am not mentioning the maxWidth cap in that sentence, because the code makes it plain.

The comment on OnClosedActivityWindow says "activity palyoutPanel", which garbles the control name. It should name activityLayoutPanel directly so that searches for the field find the comment too. Only comments change here, so runtime behavior stays the same and there is nothing new to test.